The BroadWorks HTTP directory fetches for a group and for an enterprise break when the server sends back an empty or unusable reply. A response that fails to parse, carries no directory entries, or reports zero records ends in a null-reference exception. A small page count can also make the paging loop go backwards or never finish. The lookups should return whatever records they did collect and stop paging cleanly in these cases, so a sparse or odd server reply no longer crashes the caller or hangs it.

Today the group fetch sends a first request with StartIndex 1 and casts the result to Group. It then walks mainResults.groupDirectory with no checks at all. If SendReceive returns something that is not a Group, the cast gives null and the foreach throws. The same happens when the reply parses but holds no directory array. The enterprise fetch has the same weakness, because it calls results.AddRange on mainResults.enterpriseDirectory straight away.

Paging in the group path is the subtler problem. The code takes 10 off numberOfRecords to overlap the next page with the tail of the previous one. Each later page moves forward by the page's count minus 10. When the first page is 10 records or fewer, the subtraction drives numberOfRecords to zero or below, and the next StartIndex is 1 or less. When a later page holds 10 or fewer records, the advance is zero or negative, so the loop keeps asking for the same or earlier ranges for as long as numberOfRecords stays under totalAvailableRecords. I suspect that is where the hang comes from. In both loops a null newResults is dereferenced too. In the enterprise loop a page reporting zero records never moves numberOfRecords, so it spins against the same start.

I want guards, not a rewrite of the paging, because the 10-record overlap is deliberate and is documented in the worked example. When the first reply is null I substitute an empty Group or Enterprise. Nothing downstream then needs null checks, and numberOfRecords and totalAvailableRecords fall back to their defaults. Those are probably zero, which keeps the loop from starting, though I should confirm that in the generated types. The directory loops only run when the array is non-null. The overlap is taken only when the count is above 10, and a short later page advances by its full count. Both loops break as soon as a page is null or reports numberOfRecords of zero or less, so progress is always strictly forward.

Edge cases: a first page of exactly 10 records no longer subtracts and stays at 10. A first page of 11 drops to 1, which still moves forward. In the group path the existing break when a page's directory is empty stays in place. The result dictionary keyed on userId already absorbs the overlap duplicates, so nothing changes there.

Tests should stub SendReceive and cover four cases: a null first response, a response with a missing directory array, a first page smaller than 10 against a larger total, and a later page that reports zero records or comes back null. Each should return the records gathered so far without throwing. Each should also finish, and a capped request counter on the stub should catch a hang.